Each minigame names its phases in its own way. The start phase is called Intro, Lesson or Mode depending on the game, the end phase Result, and the success and failure phases Correct/Reveal, Win/Lose, Carried/Dropped or CheckTask. The UI code that draws these games therefore reads differently for each one, even where the logic is identical: skip drawing before and after play, react while playing, and celebrate or console at the end. I want the phases to use one shared vocabulary across the minigames, with the drawing and sound behaviour unchanged, so the view code is easier to read, compare and extend.

The flow and food-chain drawing code compares `game.Current` against each game's own `Step` names. Both games draw the status and progress, then return early on their start and end steps. Flow also stops when `game.Size == 0`, because the cell width divides by the size. After that, Flow resets `_flowLength` and `_flowJoined` when it enters its drawing step. On repaint it compares total path length frame to frame for the tock and swish, and it derives `drawing`, `solved` and `reveal` for the board. Food chain derives `playing`, `glad` and `sad` in the same way. The structure matches across the games, but the names hide it: Flow uses Intro/Draw/Correct/Reveal/Result, food chain uses Intro/Play/Win/Lose/Result, and the flap and nonogram views use Lesson/Flight/Carried/Dropped and Mode/PaintTask/CheckTask.

The cause is that each game class grew its own enum vocabulary. I could introduce one shared step enum for all games, but the middle phases really differ. Flow and the nonogram are solved, food chain is roamed, and flap is flown. A single enum would need members that make no sense for most games. So I keep a separate `Step` enum per game and align the names only where the meaning is shared. Waiting is the phase before play and Done the phase after. Right and Wrong mark the outcomes, and the active phase gets a name that says what the player is doing: Solving for Flow and the nonogram, Roaming for food chain, Flying for flap. The other views get the same treatment: flash digits, the race outcome, and the sequence game's steps and press results.

Renaming the members rather than adding aliases means the compiler finds every use. No old name can linger in a view and quietly compare against the wrong phase. I have to check that each old name maps to a new one that means the same thing. Flow's Reveal probably shows the answer after a failed attempt, so it fits Wrong. The nonogram's CheckTask picks the Done colour for the grid frame against Wrong, so it fits Right. I still need to confirm both mappings in the game classes.

The behaviour here stays exactly as it is. The early return still fires on the start and end steps, and Flow still guards on `game.Size == 0`. The length and joined-count sounds still run only on repaint during the active step. The step-change timestamps `_flowStepAt` and `_foodStepAt` still update whenever `game.Current` differs from the cached step.

Other things need checking along with the views. The enum declarations in the game classes change, and so do any game logic or tests that reference the old members. A comment in the nonogram view still speaks of "the Mode and Result steps" and should follow the rename. If any step name is ever turned into a string for save data, analytics or text keys, the rename would change that output, so I need to search for that. Reordering members would also change their underlying values, so I keep the order.

For tests, I want each game to pin down three things. It starts in Waiting, it reaches Done at the end, and it passes through Right or Wrong according to the answer. The sequence game's press results should map to the same cue and status behaviour as before. A view-level check that nothing draws in Waiting or Done would guard the early return, and for Flow it would also guard the divide-by-size path.